SQL parameter filling goes wrong in three ways. A parameter whose name starts another, like @Status and @StatusName, overwrites the start of the longer one. A key used with a prefix, written as @p.Name, is not filled at all. A value that contains "&Quotes&" is turned into a real quote inside the literal. Each @name should be filled whole and exactly. Values should stay as written, and only raw SQL fragments should turn the marker into a quote.

Today both ModelConvertParameter overloads use a plain string Replace on "@" plus the name, so a model with Status and StatusName replaces "@Status" inside "@StatusName" first. The dictionary overload also searches for "@" plus item.Key, not parameterName. Probably parameterName carries the prefix, so "@p.Name" never matches. I will switch to Regex.Replace on "@" plus the escaped name plus a word boundary, and use parameterName in both overloads. Since Regex.Replace treats "$" in the replacement as a group reference, I will double every "$" in the formatted value. A name that itself ends in a non-word character would not meet the boundary, but the names here are property and key names, so that is probably fine.

In Filter, single quotes are removed and then "&Quotes&" is turned into "'" for every input, which puts a stray quote into ordinary string values. I will limit that step to TypeSqlNOSymbol. The other fill class (AccessDBParameterFill) has the same code and needs the same edits. Tests should check that "@Status @StatusName" and "@p.Name" are filled correctly by both fill classes. They should also check that a value "a&Quotes&b" stays as written inside its quotes.